Several enemy behaviours misbehave during play. A Hinokoma that starts with the player to its left walks the wrong way after being frozen and thawed. Poison keeps draining hp after the enemy is already dead, and the health bar doesn't follow poison damage at all. A fire explosion can land on an enemy more than once within the short hit window. Worst, the player's luck roll permanently shrinks an enemy's contact damage, so each lucky touch makes every later touch weaker. All of these should behave consistently across the enemy types.

In Start, when the player is to the left, only nowspeed is negated. moveforce keeps its positive sign. The frozen branch holds nowspeed at zero, and thawing sets it back from moveforce, so the leftward direction is lost. Negating moveforce in the same place fixes the root cause. Re-deriving the direction at thaw time would instead change behaviour if the player has moved by then. I also need to correct the nearby comments that describe the old behaviour.

The poison block runs every frame while poisoned. Once hp drops to zero or below, it keeps subtracting and re-entering the kill branch, which probably calls ScoreManager.KillScore again. Gating on hp > 0 stops repeat kills. Writing slider.value = hp after each tick keeps the bar in step, since today the bar probably only updates on direct hits. The fireexplosion branch sets damagecheck but never clears damageinterval, while the other hit types do. Clearing it there makes explosions respect the 0.05 second window like every other hit. I'm applying the same three fixes to Enemy0, Mimic and Enemy3Controller so the enemies agree.

The contact handler does attackdamage *= 0.8f on a luck roll and then passes the field to DecreaseHp. The reduction is stored, so it compounds on every later physics step and every later contact. Because this handler runs each step while the player overlaps, the decay is fast. A local copy that gets the 0.8 cut keeps the field as the base value. Enemy3attack, Mimic and Enemy3Controller carry the same pattern and need the same change.

Tests should check three things. First, a Hinokoma spawned with the player to its left still moves left after freeze and thaw. Second, KillScore fires once under poison, and the slider tracks hp. Third, attackdamage is unchanged after many lucky contacts.